The starting-boosters tutorial leaves its click handler attached to the booster button after the tutorial ends. Later clicks on that button still run the tutorial's end logic, and the state is marked shown again. Once the tutorial is finished or skipped, it should stop reacting to booster button clicks entirely.

Right now, when the tutorial is set up, an anonymous delegate is added to `button.signalOnClick`. When the clicked booster matches, the delegate calls `onEnd`. `onEnd` clears the tutorial, callback and scene, then writes the `TutorialID(booster)` key. It never detaches that delegate, and an anonymous delegate can't be removed because no reference to it is kept. So the button keeps the handler for as long as the button lives. Every later click on that booster runs `onEnd` again, touching state that has already been torn down and writing the key a second time.

My plan is to store the delegate in a `UnityAction<Booster>` field and keep a reference to the button. Then `onEnd` can call `RemoveListener` with the same instance. This matters because the continue and skip paths also call `onEnd`, so the booster listener has to be cleaned up on those paths too, not only on a booster click. The null check on the button covers the case where `onEnd` runs before setup reached the button. A test should end the tutorial by each route, click the booster again, and confirm `onEnd` does not run a second time. The starter pack tutorial has the same pattern with its sale button, which probably needs the same cleanup.